Several data-access classes for entities unrelated to meters still name their parameters meterId and meterCriteria. The Incoterms data access is one of them, and so are MachineAndPreventive, SupplierCategory and Status. The names read as if the methods were about meters, which misleads anyone reading or calling them. In the classes that have XML docs, the documentation and IntelliSense also show these wrong names. I'd like the parameter names, and the docs where they exist, to match the entity each class actually handles. Behaviour, stored procedures and the parameters sent to them must stay exactly as they are.

In the Incoterms data-access class, GetItem takes an int called meterId. It passes that value as "@id" to syBa_spIncotermsSelectSingleItem and returns null when no row comes back. GetList and SelectCountForGetList both take an IncotermsCriteria called meterCriteria. They add "@code" and "@name" only when those strings are non-empty, and they always add "@id", even when it is 0. The names are wrong and nothing else is. The class has nothing to do with meters. The same pattern shows up in the MachineAndPreventive, SupplierCategory and Status classes, so these parameter names were probably carried over when the classes were written.

The fix is a pure rename. In this file meterId becomes incotermsId and meterCriteria becomes incotermsCriteria. I'm naming them after the entity rather than using something generic like "id" or "criteria". The sibling classes I'm touching follow the same convention (machineAndPreventiveId, supplierCategoryId, statusId), and the entity-prefixed name still reads clearly next to the local incoterms variable. I also thought about leaving the signatures alone and only adding comments. That would keep the misleading names in IntelliSense, so it doesn't help.

Edge cases to check: the local variable in GetItem and GetList is already called incoterms. The new parameter names must not collide with it, and incotermsId and incotermsCriteria don't. Inside the method bodies every use of the old names has to move with the parameter, including the mCode, mName and mId reads in both criteria methods. Otherwise the build breaks. The conditions stay the same: String.IsNullOrEmpty still decides whether code and name are sent, and the id is still always sent. The existing comments describing that behaviour stay accurate. I should make sure I don't change the "@id", "@code" and "@name" strings or the procedure names while renaming.

In C#, renaming a parameter breaks callers that use named arguments, for example GetItem(meterId: x). Positional calls are unaffected. I need to search the solution for "meterId:" and "meterCriteria:" against these classes before finishing. Callers that pass the argument positionally, which is probably most of them, need no change. Reflection or serialization that depends on parameter names seems unlikely for static DAL methods, but it's worth a quick search.

Beyond this file, the same rename goes into the other DAL classes with the borrowed names. In MachineAndPreventive that includes the XML doc param tags and summary text, and in SupplierCategory and Status the param tags. If I update the signature but leave a param tag naming meterId, the compiler can warn about the mismatch. SupplierCategory and Status have further SelectCountForGetList bodies that need the same treatment. I'll grep for meterId and meterCriteria across the Dal namespace, so that only the genuine meter class keeps those names.

For tests, the useful thing to pin down is that behaviour hasn't changed. GetItem with a given id should still send exactly one Int32 "@id" parameter with that value. GetList and SelectCountForGetList should send "@code" and "@name" only when those are non-empty, and always send "@id", including 0. GetItem should still return null for a missing row. Beyond that, a clean compile of the whole solution is the main check, since that is where a missed reference or a named-argument caller would show up.